In the development branch of the startup configuration, the per-machine test folder under C:\WinIceberg\Temp is held in a variable called `temp`. Since the folder itself is Temp, the name reads as though it were the temp path. I want the name to say it is the dev folder selector, so readers see that the template ini, log and file paths all use the same folder choice. Behaviour must stay exactly as it is.

Right now the code sets a string to "092" and switches it to "001" if C:\WinIceberg\DevMarker.txt exists. It then builds three paths from it: the test-mode template ini ("Ralvaro E-Ticaret.ini"), LogPath ("E-Ticaret_log.txt") and FilePath. The problem is only the variable name, `temp`. It sits next to a literal "Temp" path segment, so it looks like a temp directory rather than the choice of dev folder. That is confusing when someone later changes which folder a developer machine uses. I'll rename it to `devFolder`, which says what it picks. I'll keep the current structure and not move to a constant or config entry, because this is only a naming cleanup inside the Devolping region.

Every use has to change together: the declaration, the DevMarker assignment, testModeTemplate, LogPath and FilePath. If one is missed, the build fails rather than silently taking a different path, so the compiler covers that. The resulting strings must stay identical. A test should check that, with and without DevMarker.txt, the template, log and file paths resolve to the 001 and 092 folders as they do now. I'm doing a similar rename of a local form variable elsewhere at the same time.